When data is synchronized into a PostgreSQL database, the user triggers and rules on the target tables are not switched off while rows are written, so they fire during the sync. The generated script, or the direct run, should disable them beforehand and re-enable them afterwards.

The PostgreSQL IoC module registers only the data comparison object, the serializer and the cache builder. Nothing PostgreSQL-specific is bound for the synchronization helper or for the direct and file strategies. Resolution probably falls back to the generic DatabaseSynchronizationHelper, whose EnableDmlTriggers returns an empty ProcessedObjectsState and so emits nothing. The generic strategies already call into a helper, so I keep them provider-neutral. I register PgSqlDatabaseSynchronizationHelper and the two PostgreSQL strategies against their base types, which follows the pattern the module already uses, rather than branching on the provider inside shared code.

For triggers, the PostgreSQL helper writes ALTER TABLE … TRIGGER USER statements and skips anything whose ObjectType is not "Table". Rule names are read from pg_rules on the target connection, so a table without rules adds no entry. The container-based test should resolve the strategies through the module registration. It should check the disable-rule line, confirm that a rule stops firing once that line runs on a real database, and check the exact output the file strategy writes for the enable-rule and disable-trigger sections.